If a user has set an application password, the app does not come up locked when it starts, so anyone who opens it reaches the main window without the password. We want startup to check for a saved application logon and, when one exists, leave the application locked after the second start phase. When no password is set, it should start unlocked as before. Theme handling during startup must keep working as it does today.

ApplicationManager.InitializePhaseTwo currently applies the theme from the options and prepares the main form, so that UIService.MainFormReady becomes true. The existing test pins those two things, plus a "starting" entry in the debug log. Nothing at startup looks at whether a password is stored through LockManager, so a protected application starts open. I want phase two to ask LockManager whether an application logon exists and set LockManager.IsLocked when it does. Phase one returns early for things like multi-instance handling, so it is probably the wrong place. The lock also belongs with the point where the UI becomes ready, and that is phase two.

For the test I would rather extend the theory than add a separate fact. Each row already goes through both start phases, so I can give it a third parameter. "Dark" gets a password and "Light" and "System" get none, which covers the locked and unlocked outcomes without repeating the setup. Stored logon and lock state are probably global across tests, so I clear the logon before phase two and save "s3cret" only when the row asks for it. The assertions sit in a try block, and the finally clears the logon and resets IsLocked to false, so a failing row does not leave later tests locked.

The test should show that IsLocked exactly matches whether a password was saved, while the appearance name, MainFormReady and the "starting" log entry still hold. A stale logon from an earlier run must not lock the no-password rows, and clearing the logon up front covers that.